The screenshot capture routine wraps the render width and height in int casts every time it builds the render texture, the readback texture and the read rectangle. These casts add noise and suggest a type mismatch that probably no longer exists. Tidy this up without changing behaviour: each PNG must still come out exactly Width x Height.

In the capture coroutine, after the one-second wait, I build a RenderTexture and a Texture2D sized from width and height and read a Rect of the same size. Each use is wrapped in an (int) cast. Both constructors take integers, so the code now compiling with the casts dropped depends on width and height already being int where they are declared or computed. I need to check that declaration rather than assume it. If they are ints, the casts are redundant and make a reader wonder whether a fractional size could arrive and be truncated.

I am dropping the casts at all three sites and not adding conversions elsewhere, because the sizes already have the right type. The Rect takes floats, and an int converts to float implicitly and exactly, so the read region is unchanged. A test should confirm that a capture for a given entry still produces a PNG whose dimensions exactly match that entry's Width and Height.